Requests for channel information sent over the message bus are currently handled as if they were file queries, so callers never get a proper channels response. The HTTP query-channels endpoint also ignores the caller's request to calculate channel length. Both paths should honour the query-channels request.

The service registers TDMReaderQueryChannelsRequest against _tdmsProcessing.HandleAmqpQueryFiles, so a bus query-channels message ends up in the file-query path. The processing class already has an overload of HandleAmqpQueryChannels that takes a parsed request, a publish callback and an auth result, and it builds a TDMReaderQueryChannelsResponse for both success and error. What is missing is a single-argument entry point that takes only a GenericMessage and matches the other Amqp handlers. I will add one that converts the message with ToTDMReaderQueryChannelsRequest, publishes through _service.MessageService.PublishResponse, and passes generic.AuthResult. Then I will repoint the registration to it. The conversion extension probably sits in the TDMReaderMessages namespace, so this file needs that using in place of the Queryable one.

In the HTTP path, CalculateChannelLength is hard-coded to false. It should pass through the caller's value and fall back to false when the request is null. Tests should check that a bus query-channels message returns a channels response, with matching errors, and that the HTTP flag reaches the request body.